The handler that opens a chart from a template tree item still uses the old helpers. It parses the item id with `TryAsGuid` and fetches templates through `ApplicationContext.GetTiledTemplate` and `GetBlankTemplate`. The surrounding code now goes through the business server's template manager. Template lookup on navigation should use that same source, so opening a template from the tree keeps working after the migration.

When the navigation parameter is a string, the handler tries to read it as a Guid using the `TryAsGuid` extension. It then asks `ApplicationContext` for a tiled template first. On a hit it activates a `ViewKind.Chart` view and returns. On a miss it repeats with `GetBlankTemplate`. Both lookups go through an application-context facade that the neighbouring files no longer use. Those files have moved to business-server singletons, for example `RecentMarketsStore.Instance`, and one of them drops three of its using directives while keeping `Utility.Helpers`.

I'll parse with `Guid.TryParse` rather than keep the extension, so this code no longer depends on that helper. I'll call `BusinessServer.TemplateManager.Instance.GetTiledTemplate` and `GetTemplate` in the same order. That keeps the documented rule: a Guid found among tiled templates wins, and only a miss falls through to the second lookup. One thing to check is whether `GetTemplate` returns only blank templates as `GetBlankTemplate` did. If it can also return tiled ones, the second branch gets wider. The null checks stay, so an unknown Guid or a string that is not a Guid still does nothing. Tests should cover a tiled Guid, a Guid found only by the second lookup, an unknown Guid, and a string that is not a Guid.